Renaming or dropping a group in the main form can corrupt other group names stored on a contact when the group's name appears inside another one. For example, renaming Ops in "Ops|DevOps|Sales" also rewrites the DevOps entry. Only the whole matching entry should change, leaving names such as DevOps or PreSales intact, so that contacts keep their real memberships.

A contact's groups sit in one pipe-joined string. When the rename and drop paths in frmMain see that the string starts with curGroup & "|" or ends with "|" & curGroup, they call String.Replace on that fragment. Replace rewrites every occurrence, not just the one the check found. "Ops|" also occurs inside "DevOps|", so renaming Ops in "Ops|DevOps|Sales" gives "Staff|DevStaff|Sales". The end case breaks the same way: dropping Sales from "A|SalesX|Sales" also eats the "|Sales" at the start of "|SalesX" and leaves "AX". The check finds the right entry, but the edit lands in the wrong places.

Since the prefix or suffix is already confirmed, I slice by length instead. For a rename, that means newGroup plus the rest after curGroup.Length, or the text before the last curGroup.Length characters plus newGroup. For a drop, I also cut one extra character for the separator. This touches exactly the confirmed entry. I still need to check the middle branch, which looks for "|" & curGroup & "|", for the same problem. frmGrpUsers has the same Replace pattern in its drop path and needs the same fix. frmUserGrps decides which groups count as already selected with a bare gn & "|" search, which probably hides Ops when the contact has "DevOps|Work", so that needs attention too. A test should use contacts that mix Ops with DevOps and Sales with PreSales. It should then rename one group, drop another and remove a contact from a group, and check that every other entry stays exact.